The test suite repeats the same login prelude over and over: "wait 60", click UIRoot/Login_Start/Start, "wait 200". It appears inline in the battle, start, task and soldier tests, and the backpack tests have their own private helper for it. If the login flow or its timings change, every copy has to be found and edited by hand, and the copies can drift apart. The prelude that logs the guest straight into an existing role should be written in one place. Every test that enters the game as an existing role should use it, and the tests should keep behaving exactly as they do now.

Right now BackpackTests has a private static helper, Again(params string[] then). It builds a List<string> that starts with "wait 60", "click UIRoot/Login_Start/Start" and "wait 200", appends the caller's commands and returns an array. Every backpack test that reopens the game as an already-created role passes its commands through Again. The same three commands also appear inline in other files. TaskTests.TaskWindow has them, BattleTests concatenates them in front of Fight several times, StartTests and SoldierTests each have them, and the Open helper in SoldierTests spells out both the login prelude and the new-role sequence by hand.

Play already has a public static NewRole that returns a command array with trailing commands concatenated. The natural home for the login prelude is next to it, as a public static Enter(params string[] then) on Play. It returns the three prelude commands followed by whatever is passed. I'm choosing this over promoting Again to a shared base class or leaving each file with its own copy. The tests already reach for Play.NewRole, so Play.Enter reads the same way, and no test needs a new inheritance relationship.

In this file the change is mechanical. I replace every Again(...) call with Play.Enter(...) using the same arguments, delete the Again method, and drop the using System.Collections.Generic directive, which only existed for the List inside Again. System.Linq stays. I need to keep the argument order identical. The multi-screen tests split their output with Screens and index into the result, so any shift in which commands run would change which screen lands at which index. The alchemy test doesn't open the backpack first; it passes its own first click to the helper, and that keeps working because Enter just prefixes.

Elsewhere, each inline prelude becomes a call to Enter. The call sites that built the array with new[] {...}.Concat(Fight).Concat(...) now pass Fight.Concat(...).ToArray() as the single array argument. That works because a string[] binds directly to a params string[] parameter. TaskWindow wraps its concatenated array in Play.Enter the same way. SoldierTests.Open can pick between Play.Enter() with no arguments and Play.NewRole(), depending on whether the account already has a role. I should double-check that NewRole produces the same "wait 60", click Start, "wait 90", type name, click Create, "wait 200" sequence Open wrote by hand, so the soldier tests see no timing change.

One edge case is calling Enter with no arguments. The params array is empty, Concat yields just the prelude, and that is what Open needs. The other is passing an already-built array: C# uses it as the params array directly rather than wrapping it. So TaskWindow and the Battle call sites get a flat sequence, not a nested one.

No new test is needed. The existing tests are the check, and they should produce the same screens and logs as before, since the command sequences are byte-for-byte the same. If anything fails after the swap, it points to a call site where the arguments were reordered or dropped. Afterwards, searching the test project for "Login_Start/Start" should leave only the definition in Play and the one inside NewRole.